The object editor's commands file does not build against the current libraries. It imports a localisation namespace that is no longer needed, `IPlugin` is ambiguous, and the thumbnail form's object type member has a new name. The command code needs to compile again so the editor can start and its tests can run.

Right now the command code imports Home.LocalisationSystem and Home.Plugin along with the Pridaren editor namespaces. It also opens the thumbnail form with ThumbnailForm.GameObjectType.OBJECT. The GameObjectType member is now called kObject, so that call fails to compile. `IPlugin` is probably declared in more than one imported namespace, because other command files now resolve it with an alias to Home.Plugin.IPlugin. I will add the same alias here instead of removing a using, since the code probably still needs types from both namespaces. The Home.LocalisationSystem import is probably unused or conflicts with Home.Localisation, so I will drop it. I still need to check that nothing in this file needs it.

The thumbnail behaviour stays the same: the results, the supported languages and the DialogResult.OK handling are untouched. Other command files need similar fixes, for example the wizard-complete call that now passes uuid.ToString(). The new editor test, which starts the application in command-line mode, opens an object and saves it, is the main check that everything builds and runs.